The file list's per-column sort state is held in a private field whose name is misspelled ("FileSortOder"). It sits next to FileSortColumn and is used wherever the list is sorted. The typo makes the field hard to search for and reads like a bug. The wanted outcome is a correctly spelled field name, used consistently everywhere it appears. Behaviour must not change: the list sorts exactly as it does now. This goes with a wider cleanup of unclear local and field names across the project.

The field holds a List<SortOrder> with one entry per column, indexed by column number. The constructor seeds it with two Ascending entries and sets FileSortColumn to 0. After the list is repopulated, if there are items, the code builds a ListViewItemComparer from FileSortColumn and that column's stored order, then calls Sort. In the column-click handler, the clicked column's entry flips between Ascending and Descending, that column becomes FileSortColumn, and the list is re-sorted. All of this works. The only problem is the misspelled name "FileSortOder", which hides the field from a search for "SortOrder" and looks like a mistake.

I want a pure rename to FileSortOrder and nothing more. I am not restructuring the storage, for example into two named fields or an array, even though there are only two columns. The index-based list matches how e.Column is used, and the constructor comment already explains the one-entry-per-column rule. The name FileSortOrder sits right next to the SortOrder enum type. That is legal C# because a field named FileSortOrder does not shadow a type named SortOrder.

Because the field is private, every use should be in this class: the declaration, the constructor setup, the sort after repopulating, and the click handler. I still need to check the rest of the class for any other reference before compiling. The compiler will flag any I miss. The neighbouring renames elsewhere (xx, itemXX, check, info, ex) follow the same aim. A test, if any, should confirm that clicking a column toggles only that column's direction and that the list re-sorts with the stored order after a refresh.